List box fields on document screens are sometimes treated as "to" fields when they should not be. Any field whose database column name contains the letters "to" anywhere gets saved as a "to" pair, with keys ending in "TO" and "TOtxt", instead of its normal value. That catches ordinary columns such as ones containing "stock", "customer" or "total". Only columns whose names begin with "to" should get this handling. The goal is correct data for other list box fields in header fields and custom tab pages, and consistent behaviour across the controllers that build and load these documents.

Right now, when the controller builds the document data hashtable, it checks each visible PactCodeNameListBoxData and PactListBoxData header field, and each custom tab field, with DBColumnName.ToLower().Contains("to"). If the check passes, the field's SelectedValue goes under DBColumnID + "TO" and its display text goes under DBColumnID + "TOtxt". Otherwise the field takes the ordinary path. A substring match on a two-letter sequence is far too loose. Any column name that happens to contain "to" in the middle, like "Customer" or "Stock", lands in the "to" branch. That breaks the keys the field is saved under and probably loses its normal value on the save side. This is a matching bug, not a data bug.

The intent, which the "//for to fields" comments in a sibling controller confirm, is to pick out columns named as "to" fields. In this naming scheme such columns are probably prefixed, for example "To..." as the pair to a "From..." column. So I'll keep the ToLower() normalisation and the null guard, and swap Contains for StartsWith("to"). An exact-equality or suffix check would be stricter, but I'm not sure every real "to" column is named exactly "To", and a prefix match keeps those working. A prefix match still catches names like "Total" or "Tonnage". I'd like to check the real column naming to see whether that matters, but it is clearly better than a substring match.

The same condition appears four times in this file: header and custom tab, for both list box types. It must change in all four places. The sibling controllers that load these fields into the model (with the IsOffline branch) and build headerlist and extraFieldList use the identical test. If one side classifies a field as "to" and the other does not, the "TO" keys written on save won't line up with what load expects. So all of them change together, with the same prefix semantics.

A test should cover a column name that contains "to" only in the middle, such as "Customer". It should land in the normal branch with no "TO" or "TOtxt" key. A column starting with "To", in either case, should still produce both keys. A null DBColumnName must still fall through without throwing. Header fields and custom tab fields should be checked separately, since each has its own copy of the condition.